The turn-notice test can leave the global real-time setting of the player loop different from how it found it. Later tests then depend on run order, and the board-roll test has to force the setting itself. Each test should leave shared loop state as it was.

PlayerLoop.RealTime is static state shared by every test in the process. TurnNoticePlaysItsActorInOrderAndAcksOnlyWhenAsked probably changes it somewhere in its body and never puts it back. Its finally block only unhooks the log callback from Application.logMessageReceived. BoardRollShowsServerNumbersThenCallsBack copes by setting RealTime to false at its start, which hides the leak instead of fixing it. Any other test that reads the flag still sees whatever value the previous test left behind.

I'll read the current value at the top of the turn-notice test and restore it in the existing finally block, next to the log unsubscription. That way it is restored even when an assertion throws. I could add the same defensive reset to every test, but that spreads the problem around. Owning the cleanup in the test that makes the change is cleaner. With that in place, the board-roll test no longer needs its own override and runs on the default value. I still need to check that the default really is false so the dice roll stays deterministic. Running the two tests in either order should give the same results.